When exporting an NS 3459 (2023) file in TDV format with combineFiles set, and no text entries have been gathered, the export should still return the XML file. It should not attempt a combined text output from nothing. Users expect a single .xml file in this case.

In ExportNs3459, once the format is TDV, the combineFiles branch runs whenever combineFiles is set. It concatenates the contents of txtArchiveEntries, then decodes and re-encodes the combined bytes. When there are no text entries, that branch builds a combined text result out of nothing. It does not fall through to the normal file writing that would hand back the XML. I'll guard the branch so it only runs when combineFiles is true and txtArchiveEntries.Count is greater than zero. The empty case then goes the same way as an uncombined export. Special-casing an empty result inside the combining code would be messier. I should still look at what the non-combined path returns when there are no text entries, to confirm it yields just the XML.

The test builds a 2023 ExportNs3459 with TDV format, combineFiles true, followRevision false and withDescription true. I don't expect the setup to produce any text entries. The test asserts that exactly one file comes back and that its Format is ".xml".